REO devices (038, 043) do not work: component commands such as reading or setting a shutter position go out with the wrong command class numbers, so the device does not respond as expected. Reads, writes and monitoring set-ups should use the classes the REO firmware expects, so a REO shutter can actually be opened.

The REO part of the command-class enum currently numbers its entries as a run starting at 0x20: Activation 0x20, Get 0x21, Error 0x22, Monitoring 0x23, MonitoringConfig 0x24, SetCommandSet 0x25, ExecuteCommandSet 0x26. That run does not match what the REO devices expect. Reads should go as class 24, which is 0x18, writes as 25, and monitoring set-ups as 27, which is 0x1B. So I change Get to 0x18, Monitoring to 0x15, MonitoringConfig to 0x1B, SetCommandSet to 0x1C and ExecuteCommandSet to 0x1D, and I leave Activation and Error alone. I note the class numbers in the comment, because the values are no longer a simple run. Class 25 for writes has no named entry here, so I still need to check how the REO write path builds it.

Fixing the numbers in the enum keeps every caller correct without touching the call sites. The existing simulator probably doesn't answer these classes, so the tests need a REO-aware simulation class. The test helper therefore takes an optional simulation class and extra simulation XML. A test should drive MTBCtrlShutterREO through MTBSimREO, set position 2 synchronously, and check that reading it back gives 2.